The lobby page panel no longer compiles against the code around it. Some callers, such as the talent-tech panel, call `ChangeSubWindow` with only a sub-window name. The panel also calls the label-bar animation and the label show/hide helpers with named arguments (`timeShow`, `timeHide`, `showTime`, `showDelay`, `hideTime`, `hideDelay`) that those methods apparently no longer use. The lobby pages should build again and behave exactly as before: the same timings and delays for every transition, and the same behaviour whenever callers pass every argument.

Right now `LobbyPagePanel.ChangeSubWindow` needs both a sub-window name and a data object. It pushes the current sub-window and data onto `backupSubWindows` and `backupData` before switching. `Show` needs `subLabel`, `data` and `newOpenOrGoBack`, and `ShowUIAuto` needs the label info, the account state and `showSideButtonPanel`. The talent-tech panel calls `ChangeSubWindow("TalentTech")` with a single argument, so that call cannot bind to the current signature. The simplest fix is to let the data default to null. That is already the natural "no payload" value, and pushing a null onto `backupData` is harmless because the stack holds objects.

While I am here, I will give `Show` a default of `newOpenOrGoBack = true` and `ShowUIAuto` a default of `showSideButtonPanel = false`. Opening a page fresh is probably the common case, and hiding the side buttons matches what at least one sub-window caller passes explicitly. These defaults only add shorter call forms, so every existing call that passes all arguments keeps its meaning. `Show` is virtual, so I should check that overrides in derived pages either repeat the default or are never called through the derived type with the argument missing. C# takes the default from the static type at the call site, so a mismatch would quietly change behaviour.

The other half of the breakage is named arguments. The panel calls `LobbyPageLabelBarAnim.instance.Show(timeShow:, delay:)` and `Hide(timeHide:, delay:)`. It calls `LobbyPageManager.instance.ShowLabels(info, showTime:, showDelay:)` and `HideLabels(hideTime:, hideDelay:)`. Those helpers probably now take plain `time` and `delay` parameters, and a named argument that matches no parameter is a compile error. I could switch these calls to positional arguments, but the names make it clear which value is the duration and which is the delay. That matters here because most values are some fraction of `s`, and mixing them up would go unnoticed. So I will keep named arguments and rename them to `time` and `delay`. Before editing, I should check the real parameter names on both helpers.

Every value has to stay as it is. In the auto-show path the label bar shows over `s * 0.4f` after `s * 0.5f`, and the labels over `s * 0.15f` after `s * 1f`. In the other auto branch it is `s * 0.25f` with no delay for the bar, then `s * 0.4f` after `s * 0.35f` for the labels. The plain show paths use `0.4f`/`0` and `s`/`0`. The hide path hides the labels over `s * 1f / 3f` at once, then the bar over `s * 1f / 3f` after `s * 2f / 3f`. Because only the argument names change, the order of these staged animations is untouched.

Other files need matching work. The sub-window caller passes `showSideButtonPanel: false` to `ShowUISubWindowMode`, so that method's parameter name should be checked too. Elsewhere, optional parameters are being added to `LobbyPageLabelBar.Show` and `PartGridButton.Show`, and I will leave those to their own files. Any other callers of the renamed helpers that still use the old names will need the same renaming.

The build itself is the main test, since every mismatch here is a compile error. Beyond that, a check should confirm that `ChangeSubWindow` with one argument followed by going back brings back the previous sub-window and its data, including a null entry on the backup stack. A quick look at a page opening and closing should show the same animation timing as before.